The FHD main window's file still imports framework and project namespaces it no longer uses, some of which probably no longer exist. The window has to compile with only the references it needs, so the program can start and build it for the configured SystemType.

This form file in GALVEVIA.UI.FHD imports WELVOBEX.Framework.Configuration, Logger, Database and Security, plus GALVEVIA.Defects, GlobalVars, Setting, Client, COMMON, GALVEVIA.UI.FHD.MyControl and GALVEVIA.WCFClient. The logger types now sit directly in WELVOBEX.Framework: Loggers, TextLogger and XmlLogger. The new LogicManagement in GALVEVIA.Processor builds the main window and finds its controls by name. So this form probably no longer needs those sub-namespaces or the old project namespaces. Any import of a namespace that has gone stops the build. I still need to check that the form's remaining code uses nothing from them.

I keep GALVEVIA.MyControl and WELVOBEX.Framework and drop the rest. Adding stub namespaces to keep the old imports valid would only hide dead dependencies. A test should pin down two things. First, with SystemType 1 the manager builds UI.FHD.FrmMain and LogicManagement.Instance holds that same form. Second, the start line "Start GALVEVIA Logger" reaches both GALVEVIA.log and the lstLog list.